Across the TSProcess and DesktopHDFT code, string values get passed through a needless ToString() call, and one array is cast to the type it already has. The clutter hides intent and draws analyzer warnings. The code should read cleanly with behaviour left unchanged.

In the date parsing method, each successful DateTime.TryParseExact branch stores the matching format into _procInfo.DateFormat through fmt.ToString() or dtfmt.ToString(). Both variables are the format strings handed to TryParseExact, so the call just returns the same instance. The same pattern runs through the project. Catch blocks build _message from ex.Message.ToString(). frmConvert_Load does the same with _varinfo elements, the form code does it with ColumnName and StartupPath, and the TSProcess code does it with lines[0]. There is also an (object[]) cast on colspos before Rows.Add. I'm dropping the calls rather than swapping in something like Convert.ToString, because these values are already strings and need no conversion at all.

There is one edge case. ToString() on a null reference throws, while plain assignment or concatenation of a null does not. The parse branches only assign after a successful parse with that format. Elsewhere, Exception.Message, column names and the startup path are probably never null. The concatenation with checkDate needs a look, since its type decides what the implicit conversion produces. A test should check that a parsed date still records the exact format string in DateFormat, and that the conversion failure messages keep their text.